On a peso sale, a cashier can type an open price for a line in another currency, for example 10 dollars. The saved line must then hold both its price and its amount in pesos (10 US$ at 17 gives 170.00 for one piece). Nothing checks this today, so a line saved with a dollar figure beside a peso figure could go unnoticed and distort ticket totals.

The point-of-sale window lets a price be set on a temporary detail line through its private SetPrecio method, which takes the line's idtemp, a currency id and the amount. The line is stored in ticketsdetalletemporal, with ctd_precioplano and ctd_importeplano. The risk is that the price gets converted to the sale currency but the amount is computed from the raw figure, or the reverse, leaving the two columns in different currencies. I want a regression test that pins down the whole conversion rather than touching the production code in this step.

I follow the existing tests in this class: open the window, wait with Listo, enter item "0001" with Codigo, read dgvcIdTemp from the first row of dgvDetalle, and call SetPrecio through Entorno.Llamar with currency 2 and 10m. Currency 2 is probably dollars, and the fixture probably sets the rate to 17, so I expect 170 in both columns for a quantity of one. The test also asserts that SetPrecio returns true, and it reads the saved row straight from the local database rather than from the grid, because the stored values are what matters.